The tests can point the app at a dead address, but they cannot make the cloud send back a specific odd reply, such as an empty array, "null" or a bare quoted "0". Malformed replies should be testable so that login and the dashboard actions show an error and leave the device re-enabled.

Right now the test bench only has FreePort, which binds a TcpListener to port 0, reads the port and stops it. That is enough to point ApiLink at a closed port and get a connection failure. It cannot make a server answer with a chosen body. I want a small helper that takes the reply text, starts an HttpListener on a free port, answers the next request with that text as UTF-8 and returns the base link. It answers once because each test step sets ApiLink again before the next click. I am not bending the bench's main fake API, because its replies are probably well-formed by design. A raw one-shot server keeps bad replies separate from it.

A few details matter. The listener prefix needs a trailing slash, but the returned link must not have one, since callers append "/api/Login" or "/Attendance". The status stays the default, probably 200, so only the body is odd. Picking a port through FreePort and then binding it leaves a small race, which I accept. Tests should check these cases. Login with "[]" shows an error instead of opening the dashboard. Fetch with "\"0\"" reports "Error: 0" and re-enables the device. Get-staffs with "null" leaves the users empty and the device enabled.